The SCA app client methods that look up or create a project store the deserialized project id in a local variable only to return it on the next line. This adds noise for no benefit. They should return the id directly, with no change in behaviour, matching the cleanup in the sibling clients.

Both project methods finish the same way. After checking the response, each one deserializes the body with JsonConvert.DeserializeObject<ProjectDto> and reads its Id. It assigns that to a local named projectId and returns the local. One is the lookup method above CreateProjectAsync, and the other is CreateProjectAsync itself. The temporary adds nothing. It is not logged, checked or reused, so folding the expression into the return statement is purely cosmetic. The same tidy-up is happening in RiskManagementServiceClient with its scan id and risk report results, and this keeps the clients consistent.

The semantics stay the same. A null deserialization result still throws on the Id access, exactly as it does now. The failure-path exceptions, such as UnexpectedScaAppResponseException in CreateProjectAsync, are untouched. I leave the comment above the lookup return in place because it still describes the behaviour. No new tests are needed. Any existing tests that check the returned Guid for a canned ProjectDto body should keep passing unchanged.